The RapidPro example console cannot show properties whose values are arrays or structs in a readable form. For example, querying InterfaceSelection.AvailableInterfaces after the simulated device reports interfaces ETH1 and ETH2 should print "ETH1, ETH2". The scripted example test should check this, so that the interface list a wizard offers is visible and verified.

Today the example's Format helper sends only null, strings, primitives and enums to FormatSimple. Any other object gets reflected over its public properties and printed as Name=value pairs. An array of interface names is not primitive, so it would be dumped through its properties (Length, Rank and so on) rather than its elements. Value types that are not primitive or enum, such as DateTime or other structs, fall to the reflection path as well. I plan to route arrays and all value types to FormatSimple. That means FormatSimple probably has to join array elements with ", ", which still needs checking. Reflection stays in place for reference-type objects, where it is useful.

The test then feeds "device Interfaces=ETH1;ETH2" to the simulated device, which relies on the simulator accepting that command. It queries InterfaceSelection.AvailableInterfaces and expects exactly "InterfaceSelection.AvailableInterfaces = ETH1, ETH2". The test should also keep checking that selecting ETH9 still fails with "The value is not supported.", because the list does not contain it.